The mega bonus is covered by two separate tests that repeat the same long setup. One drives the countdown, the payout and the fifth-gift wheel. The other rebuilds that state, signs in again, restarts the game and replays the flow just to check that prizes reach the server, the chips display and the slot machine. The duplication is slow, and the restart makes the second test fragile. I want a single test that walks the flow once and, along the way, confirms that each prize is sent to the server and shows up in the chips and in the slot balance.

Right now `MegaBonusCountsDownPaysWhenDueAndTheFifthOpensTheWheel` signs in and claims a regular gift, which must pay 150 and restart the countdown. It then steps `CountTimeForMegaBouns` down to 0 and confirms the wheel. Its only check on the wheel prize is that the `Money` delta is one of the `Turntable()` values. `MegaBonusPrizesReachTheChipsOnTheReplyAndTheSlotMachine` repeats most of that. It resets `g_gift_lasttime`, forces the counter to 3, claims a gift and checks the `updateChips` payload and the "$5.2K" chips text. Then it calls `run.Restart()`, signs in again, spins the wheel, parses the prize out of the sent message and follows it to the poker player's total and the slot balance. The second test only exists because the first stops before the server side, so the same ground gets covered twice, with a restart in between.

I'll fold the server checks into the first test at the points where its flow already gets there. Straight after the 150 payout, I'll assert that exactly one `game.tableHandler.updateChips` message went out carrying `"chips":150,"type":"slots"`. Then I'll acknowledge the reply with `Ok` and expect "$5.2K". At the wheel I'll keep the `Money` delta as the prize, assert it appears in `Turntable()`, and assert that the single `updateChips` message for that step contains `"chips":<prize>,`. After another `Ok`, opening the slot game must show `PlayerDataSlot.Instance.Money` equal to `5000 + prize`. Taking the prize from the local delta is simpler than parsing JSON by splitting strings. Checking that the sent message contains it ties the client and the server together just as firmly.

There are things to watch. The `.Single()` calls mean exactly one `updateChips` message is expected at each point. That only works if `SentOn` gets reset between steps, or if the signed-in flow keeps it to one message per claim, and I need to confirm which. The trailing comma after the prize keeps a smaller number from matching the front of a larger one. The slot check expects 5000 plus the wheel prize, not 5000 plus 150 plus the prize, so I need to make sure that figure matches how the server reply sets the balance. I'm also dropping the separate check on `ZBTexasPokeGame.getInstance().player.getTotalMoney()`. The slot balance after the reply is the outcome players actually see.

The merged test should pin down the 150 payout and the "+150" reward text, the countdown restarting, the 150 chips sent with type "slots", the "$5.2K" display after the reply, the counter reaching 0, a wheel prize drawn from the turntable values that matches what was sent, the slot balance showing the server total, and no exceptions. The test is renamed to cover all of that, and the second test goes away.